Every client-server command hard-codes its message id as a bare number in the base constructor; ResearchCancelCommand, for example, passes 86. These magic numbers are hard to read, easy to mistype, and have to be checked against the server by hand. Each command should name its message id symbolically so the ids stay consistent and readable.

Right now ResearchCancelCommand calls the ClientServerCommand base constructor with the literal 86. The same pattern runs through the other commands: ResearchTimeSkip uses 85, Echo 500, HeroQuery 71, ScanVeins 28, and so on. Nothing ties these numbers to a shared definition, so a typo or a server-side renumbering would go unnoticed. I want one enum of command ids, GameCommands, in the Com.Elroria.Millennium.Protobuf namespace. Each command passes its id as (int)GameCommands.X, because the base constructor still takes an int.

This file needs a using for Com.Elroria.Millennium.Protobuf. Its constructor argument becomes (int)GameCommands.ResearchCancel, and the rest of the constructor stays the same. I make the same edit in every other command. The key risk is a wrong enum value, which would silently send the wrong id. A test should assert that each enum member equals the literal it replaces, for example ResearchCancel as 86 and ResearchTimeSkip as 85. Some doc comments still mention literal numbers, such as "message 28" and "message 29", and probably need a look.